Viewing a report that has no matching shift record throws an error when its display name is built. Saving a new report while no shift is open also crashes. Both cases should work: such reports display as non-test, and saving proceeds without an open shift.

The display-name getter calls TestMode.Value. TestMode is null whenever no shift record was found for the report, so building the name throws instead of returning TypeName. In the save path, a new report gets a fresh Guid and then Model.ShiftId is set from manager.OpenedShift.ID. That throws when OpenedShift is null, so the record is never inserted. I treat a null TestMode as "not a test" by comparing TestMode == true, which is false for null. That is the sensible default for a report without a shift and keeps the existing suffix behaviour for true.

For the save path, I don't want to refuse the insert, and I don't want to invent a shift either. When OpenedShift is null I fall back to whatever ShiftId the model already carries. That value may itself be empty, so it's probably worth checking whether InsertRecord or the database accepts a report without a shift. Tests should cover three things: the display name for TestMode null, true and false, and inserting a new report with no open shift.